The triangle clipping in this UI mesh code produces wrong geometry wherever a triangle edge crosses one of the clip rectangle's sides (left, top, right or bottom). The generated crossing point does not land where the edge actually meets the boundary, so clipped shapes come out distorted and their texture coordinates look stretched or shifted. Vertices that sit exactly on a boundary also come out wrong. The clipped mesh should match the original triangle cut cleanly at the rectangle, with positions and vertex attributes continuous across the cut.

For each triangle the loop walks the edges from p0 (vertices[i]) to p1 (vertices[(i + 1) % 3]) and tests them against each of the four sides. When an edge strictly straddles a side, it builds a new vertex with GetUIVertexLerp and a factor t. For the left side, t is ((0.50f - OFFSET) + p0.x) / (p0.x - p1.x). With p0.x < left < p1.x, both numerator and denominator are negative if left is -(0.50f - OFFSET), which I believe it is. That makes t the fraction of the way from p0 toward p1 at which the edge reaches the boundary. The top, right and bottom factors follow the same pattern.

The bug is the argument order. The lerp is called with vertices[(i + 1) % 3] first and vertices[i] second, so if GetUIVertexLerp interpolates from its first argument to its second, as it probably does, it measures t from p1 instead of p0. The result is a point mirrored along the edge: off the boundary whenever t is not 0.5, and carrying UVs and colours from the wrong place. Passing vertices[i] first and vertices[(i + 1) % 3] second makes the lerp agree with how t is computed. I prefer that over rewriting each t as 1 − t, because the formulas already read naturally as "distance from p0".

The third branch in each group handles p0 lying exactly on the boundary, checked with _Equal and a non-degenerate-edge test. Today it calls _SetUIVertexUV on resultPoint[index] using m_testLinesCache[i].t0 and t1 and a constructed position such as new Vector2(left, p0.y). Nothing there assigns a full vertex to that slot first. Whatever the slot already held, probably stale data from an earlier triangle, keeps its other fields. Since p0 is already on the boundary, the vertex itself is the crossing point, so copying vertices[i] into the slot is exact and keeps every attribute intact.

Edge cases: the strict inequalities in the crossing branches keep the denominators nonzero, and t falls strictly between 0 and 1. Because the crossing branches come before the on-boundary branches, an edge that only touches the side is not also counted as a crossing. The first branch of each group and the rest of the polygon assembly stay as they are. I should still check whether m_testLinesCache and _SetUIVertexUV are used anywhere else once these branches stop relying on them.

A test should clip a triangle whose edge crosses the left side at a known uneven fraction, such as a quarter of the way along. It should assert that the new vertex lies on the boundary and that its UV and colour are the matching blend of the two endpoints. The test should repeat this for top, right and bottom. It should also put a vertex exactly on a side and check that the output vertex equals the input in every attribute.